The workbook-backed constraints collection has fallen out of step with the rest of the optimizer model. The statistic enum now calls its custom-formula member `Formula`, and the formula-mode constraint text is now `Formula_FormulaEntryMode`. The collection still uses the old names, and unlike its sibling workbook classes it keeps no typed reference to its workbook model. Bring it in line so hard and soft formula constraints can still be added and the project builds consistently.

At present, `OptConstraintsInWorkbook` rejects `EvaluationTime = EachIteration` unless `StatisticToConstrain` is `OptimizerStatistic.CustomFormula`. The hard and soft formula-constraint builders write the expression through `.ConstraintFormula(ConstraintFormulaIsLocal)`. Both names are being renamed across the model: the enum member becomes `Formula` and the constraint property becomes `Formula_FormulaEntryMode`. So this file has to follow. Otherwise it stops compiling, or it points at the wrong member.

The sibling workbook classes each carry their own typed model field. The goal, runtime settings, adjustable cell group and adjustable cell range workbook classes are all like that. Much of their accessor code is moving into partial files. I'm giving the constraints collection the same private `OptModelInWorkbook` field, so any shared or generated code can reach `HiddenSheet` through a typed reference rather than casting the base model. I won't make the field `ReadOnly`, and I still need to check where it gets assigned. If nothing sets it, any access goes null at runtime.

The rename keeps the logic the same. The each-iteration check is still an `And` of the two conditions and still throws "Invalid evaluation time." for any other statistic. The hard-constraint path still sets `Precision` to -1.0 when precision is automatic. The soft path still sets `Precision` to -1.0 unconditionally. A test should add a hard formula constraint with `EachIteration` and the `Formula` statistic and expect success. The same call with another statistic should raise `ArgumentException`. The stored formula should read back through `Formula_FormulaEntryMode` with the same local/non-local flag, and the same holds for a soft constraint.